ObjectFinder fails to create objects or forms by class name when the library is loaded by another host, such as the test runner. In that case it resolves names against the host program instead of this library. Lookup should work the same in the app and under tests.

Today ObjectFinder resolves the class name against Assembly.GetEntryAssembly. When the name has no dot, it also prefixes it with the entry assembly's name and then calls CreateInstance there. That works only while this code's own assembly is the entry point. Under a test host running MaintenWORKS.Tests, the entry assembly is the runner, or possibly Nothing. So the prefix is wrong and CreateInstance finds nothing. The Catch then turns any failure into Nothing, which hides the problem.

I want both the prefix and the lookup to use GetExecutingAssembly, so they always point at the assembly that holds the forms. I keep the existing behaviour of returning Nothing for unknown types or a failing constructor. Names that already contain a dot stay unprefixed. The doc comment needs to say "this assembly" instead. A test should create a known form by its bare name from the test project and get a non-Nothing instance. It should also check that an unknown name still gives Nothing.